The depth and range conversion methods in the wrapper still cast the result of dividing a tenths value by 10.0 to double, for example `(double)(eschoRange / 10.0)`. Dividing by a double literal already yields a double, so the cast is noise. It makes readers wonder whether an integer-division hazard is being guarded against when none exists. I'd like these expressions cleaned up across the wrapper, and the same kind of redundant literal casts removed elsewhere. Behaviour and returned strings must stay exactly the same.

Several getters in this class take a value the device stores in tenths of the display unit (`eschoRange`, `NormalShift`, `Shift`) and compute `currentUnitValue` as that value divided by 10.0. The result is passed to `ChangeCurrentDepthUnitToMeter` with `EtrNumber.Etr0`, and the method returns `meterValue.ToString()`. Each division is wrapped in `(double)(...)`. Because the divisor is the double literal 10.0, the operand is promoted and the expression is a double already, so the cast does nothing. It also reads as if it were guarding against integer division, which only happens when the literal is written as 10. Keeping the 10.0 literal is what matters. Dropping the cast leaves the semantics the same.

I'm removing just the outer cast and leaving `10.0` as it is. The other way to spell it, casting the operand first as in `(double)eschoRange / 10`, would move the intent into a different place for no gain. The plain `x / 10.0` states the intent most clearly. The same pattern turns up in sibling wrapper files: `val = param / 10.0` and `val2 = val / 10.0`. I'll tidy those the same way. I'll also clean the similar literal casts `(uint)255` assigned to a `uint` and `(int)0` passed as an int argument. Those are redundant conversions on constants that the compiler already applies implicitly, and they don't change behaviour either.

There are no edge cases to worry about. The arithmetic and the IEEE results are identical, and the early `string.Empty` returns and the unrecognised-unit path (meterValue stays 0, "0" is returned) are untouched. A test worth pinning down would feed a stored value such as 123 in a known unit and assert that the returned metre string matches the value produced before this cleanup.